The gameplay scene plays LAKE for both players whatever characters they picked, because LAKE is the only song wired in. Each player should hear the theme of their own character. The bundles hold one song per character, named after it. The scene also has no way to let the computer play one side, so the computer-player support elsewhere cannot drive a live match. Finished matches are not saved as replays either. When a match ends, the replay should be written to the replay directory together with the players' songs, so it can be played back later.

Right now the songs array is a field initialiser holding two PlayerSongs built from MusicData(Songs.LAKE), fixed at two entries. The session isn't known when fields initialise, so the characters can't be read there. I'll build mSongs in the setup method after mSession is assigned. It gets one entry per session.GetPlayers(), and each entry parses the player's GetCharacter() string into the Songs enum with ignoreCase true. That works because the bundles name each song after its character. If a character name has no matching Songs value, Enum.Parse throws at setup. That is loud but probably correct, since it means a missing bundle. I'll need to check that the character strings really match the enum names.

For computer play I'll add a two-slot array of ComputerPlayer and a setter taking a player index. In the step loop, just before mSession.Step, each non-null computer calls Fill with its player and that player's PlayerInputState. That overwrites whatever the live input wrote for that step. A null slot leaves the input as it is, so human players are unaffected. The array stays at size two, matching mPlayerInputs. Filling inside the while loop means every catch-up step gets fresh AI input, not just one per frame.

When the session ends, inside the existing mResultSent guard, I'll save the session's replay to PathConfig.REPLAY_DIRECTORY with mSongs. The guard makes the save happen once, before the result model is built. Other code has to provide MatchSession.GetReplay and Replay.Save. Tests should check three things: a character's name selects its song regardless of case, a set computer fills its player's input on every step, and a finished match writes exactly one replay.